GetCurrentJobForOriginalImage writes the rotate step before the crop step. GetCurrentJob puts the crop in front of the rotation. Because the two jobs disagree, the crop rectangle is applied against a different frame when processing the original image. The job for the original image should emit crop first, then rotate, matching GetCurrentJob.

Right now GetCurrentJobForOriginalImage appends the rotate command when RotateIsEnabled. After that, it appends the crop element built from CutX, CutY, CutWidth and CutHeight when CutIsEnabled. The result is rotate-then-crop, and the comment says outright that this is the reverse of GetCurrentJob. The crop coordinates are probably meant for the unrotated image, so cropping after the rotation hits the wrong area. The smallest fix is to keep the rotate block where it is and prepend the crop string to whatever is already in commands, instead of appending it. I could reorder the two if-blocks instead, but prepending keeps the order rule in one place and matches the idea of putting the crop in front of the rotation.

The cases to cover are: only crop enabled, which gives just the crop element; only rotate enabled, which is unchanged; and both enabled, which now gives crop then rotate. Both steps are still written even when the rotation is 0. I'll update the comment to match. A test should check the exact string for each flag combination, and that the crop element is first when both are on. Callers that depend on the old order probably need a look.